In the program step editor, entering a large hold time, setpoint, Kp or Kd stores a wrong value. The limits are checked against the number as typed, but the stored value is in tenths. An accepted entry can therefore be ten times the intended maximum and not fit the stored short field. For example, a setpoint of 5000 or a Kp of 1500 gets through and is saved wrong. Each field should respect its stored limit, 31999 tenths or 9999 tenths, so out-of-range input saturates instead of corrupting the step.

Each step handler parses the text with float.TryParse and clamps b against the field's limit: 31999.0f for prg_hold_time and prg_sp, and 9999.0f with a floor of 0.0f for prg_kp_num and prg_kd_num. Only afterwards does it store (short)(b * 10). So the clamp bounds the value as typed, not the stored one. A hold time or setpoint of 31999 becomes 319990 and a Kp of 9999 becomes 99990. Neither fits in a short, so the cast leaves a meaningless number in the step structure. The comments already say the value is stored in tenths, so the bounds were clearly meant to apply to the stored number.

The smallest fix is to scale first and then clamp. I multiply b by 10 straight after a successful parse, keep the existing comparisons, and cast with (short)b. I could instead divide each limit by 10 and keep the current order. That would leave constants like 3199.9 scattered around, and they read worse than the plain stored limits. It would also still do the multiply after the clamp, so floating-point rounding could push the result past the bound. Clamping the exact value I am about to cast is more direct. The Kp comment needs rewording, because it currently describes the old order.

The cast still truncates, so 12,57 gives 125 as the comment states, and the floor at 0 for Kp and Kd now applies to tenths, which makes no difference at zero. Tests should pin down these cases. A hold time or setpoint above 3199.9 should store 31999, and an in-range value like 850,5 should store 8505. A Kp or Kd above 999.9 should store 9999, 2,5 should store 25, and a negative value should store 0. The hold time and setpoint also have a lower clamp whose bound needs a look, since it now compares against tenths as well.